When end-of-contract data is loaded, the numeric fields (DIF hours, notice duration in months, net hourly wage, notice indemnity amount) are parsed with whatever culture the machine runs under. The DSN values use a dot as the decimal separator. On a French-configured server a value like "12.50" either fails to parse, which drops the record through the catch, or comes out with the wrong magnitude. The same input file must give the same figures on every machine, whatever the OS locale. Both places where these fields are read need this fix.

Today each optional end-of-contract sub-group field is copied only when it is non-null. For the four numeric ones, NbHeuresDif, DureePreavis, SalaireHoraireNet and MontantIndemnite, the code calls Convert.ToDecimal on P_Valeur with no format provider. That overload takes the current thread culture. The comment above the block says so outright: the numbers are parsed with the current culture, and an unparsable value throws into the catch below.

That is the root of the problem. The values come from a declaration file with a fixed format, and that format probably uses "." as the decimal separator. Under fr-FR the decimal separator is "," and "." is not part of the number syntax, so "12.50" is rejected or misread depending on the number style. Either way the result depends on how the host is set up rather than on the data. On a developer machine set to en-US it works. On a production server set to French it fails.

The fix I'm going with is to pass CultureInfo.InvariantCulture to each Convert.ToDecimal call. That means adding a using for System.Globalization. I'm keeping Convert.ToDecimal rather than switching to decimal.Parse or TryParse. Convert.ToDecimal(string, IFormatProvider) behaves the same as before apart from the culture: it returns 0 for a null string and throws on bad input, so the existing catch still handles unparsable values. Moving to TryParse would quietly change the error behaviour, which is a separate decision. Setting the thread culture globally would also work, but it reaches far beyond this code and could change date or display formatting elsewhere. The comment needs to say "invariant culture" instead of "current culture" so it stays accurate.

The same four-field block appears twice in the file: once near the top and again in a later method, which probably covers a different load path. Both need the identical change. If I fix only one, the two paths would give different results for the same input. I should also search the rest of the file, and probably the wider DAL, for other bare Convert.ToDecimal or Convert.ToDouble calls on P_Valeur. I'm keeping this change to these eight calls, but the others still need a check.

There is an edge case to think about. If some producer actually writes commas, such as "12,50", invariant parsing will now treat the comma as a thousands separator under the default number style. That would give 1250 silently instead of throwing. I believe the norm specifies a dot, but it's worth confirming against real files. Values with no fractional part, like "3", parse the same under any culture. Dates such as DateNotificationRupture are untouched by this change.

A test should set CurrentCulture to fr-FR, feed a sub-group with values such as "12.50" and "1234.56", and assert that the decimals are 12.50 and 1234.56 rather than an exception or a wrong magnitude. It should run the same check under en-US to show the results don't depend on culture. It should cover both methods. It should also confirm that a non-numeric string still ends up in the catch as before.